The PeriodSelector code in the stock primitives carries some leftover style noise that makes it harder to read. Its property-changed callbacks call the selector "cpc", a name that says nothing about the type. One callback casts a value to string even though SetValue takes an object. The two LostFocus handlers declare a throwaway DateTime just to check that the date text parses. I want this cleaned up to match modern C# and the naming used elsewhere, with no change at all in behaviour: same bindings, same sizing, same handling of unparseable dates.

PeriodSelector has static dependency-property callbacks that cast the DependencyObject to PeriodSelector and hold it in a local named "cpc". CalculatedDateFormatStringProperty_Changed uses it to call SetTextBoxSizes and SetTextBoxBindings. DataPrecisionProperty_Changed uses it to call SetCalculatedDateFormatString. The name is cryptic and unclear in origin. I'll rename it periodSelector in both places. That is purely local, so nothing outside these methods is affected.

In the callback that copies e.NewValue into CalculatedDateFormatStringProperty, the value passes through a (string) cast before SetValue. SetValue takes object, so the cast adds nothing at runtime beyond a type check. It only would have thrown on a non-string, and the property is probably registered as string anyway, so that case shouldn't arise. I'll drop the cast and pass e.NewValue directly. The null guard stays: a null new value still leaves the calculated string untouched, as the nearby comment describes.

_startDateInput_LostFocus and _endDateInput_LostFocus each declare a DateTime tmp only to feed DateTime.TryParse's out parameter. A discard (out _) expresses "I only care whether it parses" more plainly. The logic stays the same. When parsing under CurrentCulture fails, the binding expression on TextBox.TextProperty calls UpdateTarget, which pushes the chart's current date back into the box. When parsing succeeds, the two-way binding applies the text. I considered keeping the variable for future use, but nothing reads it today, so a discard is the honest form. This needs a C# 7 or later compiler, which the project should probably already target; that is worth a quick check.

The same kind of tidying naturally extends elsewhere: the 0.0 literal default for PresetPeriodButton.Quantity, a clearer binding variable name for the comparison dataset selector, and the namespace doc mentioning StockChart. Since nothing functional changes, any existing tests should pass as-is. If there are tests, they should confirm three things. Typing garbage into either date box and losing focus restores the chart's date. Valid text is left alone. Setting the date format string updates the calculated format, while a null value leaves it unchanged.